The combat tests repeat the same setup steps across several tests. Two tests each build the match, give a pistol, give some scopes and select the first cell by hand. Two others each build the match, place a mob one step ahead, give a club, select it and step twice. The copies differ only in which scopes, or which mob name, health and temperament. That makes the tests longer than they need to be and lets the copies drift apart. I want each scenario's setup stated once and each test to read as just its own differences and assertions, with behaviour unchanged.

Right now the scope tests each open with the same sequence: World, Give a new Inventory_Pistol, Give each scope, then Click on Cell (0) to select the gun. The first test gives a red dot and a 4x scope. The second also gives a holographic scope. After that the sequences split: one reads the AttachText, the other clicks AttachScopeButton. So only the opening is truly shared.

The mob tests are similar. AMobHitWithAClubShowsItsHealthDiesAndIsLooted and ATimidMobRunsFromAHitButNotFromItsDeathBlow both call World, build a mob at (0, 0, 1.2) through Host.Build with the existing Mob helper, give an Inventory_Club, click the first cell and step twice. One uses a bear with 50 health that is aggressive. The other uses a deer with 40 health that is not. Those three values are the only real difference.

I'll fold each opening into a small instance helper next to the fields and helpers these tests already use. The scope helper goes beside window and ScopeButton and takes the scopes as a params array of Inventory_Item, because the two tests give different numbers of scopes. It gives them in the order passed, after the pistol and before the click, matching today's order. I have to keep that order so the scopes land in the same slots the later assertions expect. The club helper takes name, health and the aggressive flag, and returns the mob GameObject so the bear test can still compare it with the hit collider's currentCollidingObject and the deer test can still read its MobHealth.

I could have pushed more into these helpers, such as the first Host.Step or window lookup in the scope test, or the first ActionButton click in the deer test. I'm not doing that, because the steps after the opening already differ between the tests and would need flags. A helper that stops exactly where the tests split keeps each test's own actions visible. I'm also keeping the helpers as instance methods rather than static, since the existing Mob, Give and Cell helpers they call are used from instance code here. I'd rather not change how those are reached. Each helper gets a one-line summary comment, in the same style as the nearby helpers.

While I'm in the file, I'm dropping the Hashtable alias at the top. It seems to be used only in RemotePlayer's SetCustomProperties call, so I'll spell out ExitGames.Client.Photon.Hashtable there, which removes a using that otherwise only serves one line. I should check that nothing else in the file uses the bare Hashtable name before removing the alias. If something does, the file won't compile, so the build itself will catch it.

No production code changes, so the tests themselves are the check. All four affected tests should pass exactly as before. If the scope order or the two steps after the club click slipped, the attach-text assertion, the refused-scope assertions, currentCollidingObject or the deer's expected health of 15 would fail. That makes those existing assertions enough to confirm the helpers reproduce the old setup faithfully. No new test is needed.